The physical-inventory opening-stock edit page keeps its working state at class level. That state covers the current warehouse, the selected product, the cost mode, the old and new product IDs, names and codes, and a char. Because of this, every open instance of the page shares the same values. If two pages are open at once, or one page is reopened, one page can pick up another's warehouse or product when it shows batch details or writes serial-numbered data. Each page instance should keep its own state so it stays independent of the others.

PtypeEditInputPhysicalAction declares lMode, szPRecno, szKRecno, cMychar, sOldPID, sOldPName, sOldPCode, sNewPID, sNewPName and sNewPCode as static. IniForm and KtypeTC set szKRecno, and WriteDataBak sets lMode and szPRecno from the selected grid row. BatchDetailsShowBak and WriteDataWithSN read them later. With static storage, a second page instance overwrites these between one instance's write and its later read. That is the cross-talk to remove. OldRowData and oldRowIndex sit next to them and are already per-instance, which shows the intended design and makes the static ones look like an inconsistency rather than deliberate sharing.

The fix is to drop the static modifier on those ten fields and leave everything else alone. I could have grouped the state into a per-page object or passed it through as method arguments. That would touch every reader and writer for no extra benefit. Making them instance fields keeps all existing assignments and reads valid as written. The remaining work is comment upkeep. The summary above the fields says they are static and shared, and it needs to say they belong to each instance. The note near line 122 about locals hiding "the static fields" needs the same wording change, and so does the WriteDataBak comment. The local sNewPCode/sNewPName declarations still shadow the fields, so that behaviour stays the same.

I still need to check that nothing outside this class reads these fields through the type name, and that no static method here uses them. Either would stop compiling once the fields are instance members. A test should open two instances with different warehouses and products. It should then confirm that each instance's BatchDetailsShowBak and WriteDataWithSN see their own szKRecno, szPRecno and lMode.